In the validation code that builds `dicErrors`, the per-object error collection sits in a local called `list`, which says nothing about what it holds. It should carry a name that reads as that object's validation errors, so the block is easier to follow and review.

Right now the loop advances `enumerator`, creates a `List<SEMObjectValidationResult>` named `list`, adds `enumerator.Current` to it, and stores it in `dicErrors` under `new SEMObjectKey(x)`. The name `list` only repeats the type. The comments around this block already demand careful reading, and a generic name adds to that. I'm renaming the local to `objectErrors`, because it is the set of validation results for one object, keyed by that object's `SEMObjectKey`.

This is a rename only. The same single element goes in, the same key is used, and the same `dicErrors.Add` call runs, so behaviour does not change. The variable is local to this block, so the rename reaches no other code and no callers need updating. No new test is needed. The existing validation tests should still pass, and their checks that each key in `dicErrors` maps to a list holding that object's result still apply.